In EasyPDFTest, the suggested PDF name for a file with no extension comes out wrong when one of its folders has a dot in its name. For example, a file "note" inside a folder "my.dir" gets a suggestion cut off at that folder's dot instead of "note.pdf" beside the file. This affects both the printer button and the HTML-to-PDF button. Wanted: a file with no extension keeps its full name with ".pdf" added, in the same folder. Tests should cover this through the real buttons and dialogs, not only through the conversion methods.

Both button handlers in EasyPDFTest build the suggested save name the same way. They take `filename.LastIndexOf('.')` and, if that index is greater than zero, cut the string there before adding ".pdf". The index is searched over the whole path, not only the file name. So for a path like ".../my.dir/note" the last dot is inside the folder name. The suggestion becomes ".../my.pdf", which is in the wrong folder under the wrong name. The comment above the first copy even promises that a name with no dot just gets ".pdf" added.

The fix I want is small and has to go into both copies. The dot counts as an extension only if it comes after the last directory separator. I check both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar`, because the tests run on a non-Windows display while the comment's example uses backslashes. `Path.GetExtension` or `GetFileNameWithoutExtension` would also work. But keeping the existing `index > 0` shape and adding one comparison leaves the rest of each handler untouched, so both copies stay identical. A file whose name starts with a dot, like ".bashrc", is still cut at its dot because the dot sits right after the separator. That differs from the old behaviour for a bare name at index zero. I'll also extend the comment so it says folder dots are ignored.

The existing tests call `Convert` and `ConvertHtmlToPdf` directly with an output path they choose themselves. That is exactly why they could never catch this. The name computation lives in the click handlers. So the tests need to drive `Printer_Click` and `HtmlTopdfButton_Click` and answer the modal dialogs themselves. I'll add a helper that starts a WinForms timer before invoking the handler through the existing `Run` path. On each tick it finds the topmost modal form and goes on only if that form has an `AcceptButton`. If it is the open dialog titled "Select a File", the helper types the input path into its editable combo box. In every case it then presses accept, so the save dialog keeps whatever name the handler suggested. The timer is stopped in a finally block, so a failing test does not leave it firing into the next one.

`Forms.Temp` currently creates only the GUID directory. To place a file under "my.dir", it has to create the parent directory of the combined path instead. Existing callers with plain names behave the same.

The two conversion tests become click tests. The input is "my.dir/note" or "my.dir/page", and the tests expect the PDF at exactly input + ".pdf". They also check the "Printing finished (0)" status and the PDF text as before. If the old cut at the folder dot came back, the expected file would not exist and the text check would fail.